Across the minigame code, many local variables and parameters have meaningless names like obj, obj2, obj3, list, list2, flag, str, text2, action2 and num. In this class, SetItemText and BuildItemActions read poorly because nothing says which object is the item, which is a child, or what the returned list holds. Maintainers want these renamed to say what they hold, so the code is easier to follow and review. Behaviour must not change in any way: the same lookups, the same loops, the same results.

SetItemText looks up the item's object by the id from GetItem(selection). If it is found, it writes the comma-formatted number into every BitmapTextSceneObject under it. BuildItemActions looks up an object by id and walks each SceneObject beneath it. It collects, cast to AbstractIntervalAction, every action whose key exactly equals the animation name, and returns the list, which is empty when the object or key is missing. The logic is fine. The problem is naming. obj2 and obj3 hide which is the item and which is a child, and the string parameter called obj is really an id. I will use itemObject, textObject, childObject, itemId and actions.

I am keeping this a pure rename rather than also tidying the logic. Someone might want to swap the manual enumerator loop for foreach or LINQ, or drop the ref on scene, which is never reassigned. Folding that in would make the rename harder to review and could subtly change behaviour. Renaming the BuildItemActions parameter is safe for positional callers, but I should search for named-argument calls using obj before relying on that. The same renaming pass runs through the other minigame classes, so I keep the style consistent there too.

No behaviour should move, so the existing tests are the check. A useful one pins BuildItemActions: it returns an empty list for an unknown id or animation, and only exact-key matches otherwise. Another pins that SetItemText does nothing when the item is missing.